Three parts of the album, shop and bubble mini-game go wrong today. When the room has 20 collectible items, the album's last page does not show the last two items correctly. In the cat boutique, opening a short tab right after a long one can leave the scroll content with a zero or negative height. In the bubble mini-game, bubbles reused from the pool can stop responding to taps. Ending the game can also put the same bubble back in the pool more than once. Each of these should behave correctly and be covered by a regression check.

The bubble problems have a clear cause. When a bubble is taken from the pool it resets its animator triggers and its Tapped flag, but it never turns its Image's raycastTarget back on. A bubble that was tapped or popped before comes back unable to take a tap. On the other side, ForceDisable is subscribed to GameEnded and always calls ReturnPopper. So a bubble that is already inactive, and therefore already in the pool, gets pushed onto the stack again. I re-enable raycastTarget when the bubble is handed out, and I only return it from ForceDisable while its gameObject is still active. Checking activeSelf seems simpler than tracking a separate "in pool" flag, because the object's active state already tells me where it is.

For the album and the boutique, the paging and content-height code still needs a look. The album probably works out the slots of the final page wrongly when the item count does not fill whole pages. The boutique probably changes the content height relative to its previous value instead of setting it from the current tab's item count, so it goes below zero after a long tab.

The tests in this file should pin each fix down. For the album, I unlock item 19 and restart the scene with two clones of item 18 given IDs 19 and 20, which makes 20 items. Then I open collector 0, go to the next page, and expect AlbumImage_9 to show item_18. For the boutique, I add ten copies of the first hat item, open the hat tab and then the glass tab, and assert BoutiqueContent's sizeDelta.y is positive.

For the bubbles, I let the game run for five seconds. Then every BubblePopper must be tapped, self-popping, or raycast-enabled. After leaving the game, the pool must hold no duplicates. The pool is a private Stack<BubblePopper> field named Poppers on GamePoppeer. I read it through reflection rather than widening its access just for a test. That is why the test file needs the System.Reflection and System.Collections.Generic imports.